The Code 93 tests for the barcode printer are three near-identical facts. Each one builds the whole 46-module string by hand, prints a one-character value at 46 * 3 pixels and compares black runs. The start pattern and the stop-plus-termination bar are repeated in every test, so adding another character case means copying the whole body again. I want these folded into a single data-driven test. Coverage should stay exactly the same: the digit "1", the letter "a", and "+" with value 41.

Right now Code93EndsWithStopAndTerminationBar, Code93EncodesLetters and Code93Value41HasItsOwnPattern differ only in the input value and in the three 9-module patterns between start and stop. Those three patterns are the value, check C and check K. The start "101011110", the stop with termination bar "1010111101", the width 46 * 3, the row 20 passed to BlackRuns, and the ModuleRuns(modules, 3) comparison are the same in all three. Only the middle pattern strings carry real information.

I'll make one theory, Code93DrawsStartValueChecksAndStop, taking the value and the 27-module middle string. The body assembles start + middle + stop itself. Each InlineData keeps its arithmetic as a short comment: for "1", K = 3, the stop; for "a", C = 10 and K = 30 ("U"); for "+", value 41 and K = 123 % 47 = 29 ("T"). That way a reader can still check the pattern against the check-digit rules.

I considered passing the whole module string, but that would repeat the fixed parts again. I also considered computing the checks inside the test. I rejected that because it would mirror the production logic instead of pinning literal expected bars. The "+" case has to stay, because it pins that value 41 gets its own pattern. The middle strings must be copied exactly from the old modules, since a slip would silently change what is asserted. The date-text mask theory in another file follows the same pattern, but this file needs nothing beyond the theory itself.